Two boss-fight bugs need fixing. First, the RazorClaw fight can start when the player fires a shot into the trigger area instead of walking in, because any collider entering the trigger starts it. Second, bosses that follow the player restart their walk animation on every movement step, so the walk looks frozen or stuttering. The fight should start only when the player enters the trigger, and the walk should play continuously. The boss tests should cover both.

PlayerTriggerBase.OnTriggerEnter2D calls TriggerActivated for any collider, so a bullet or other object can start the RazorClaw encounter. I'll check other.tag against "Player" there rather than in each subclass, so every trigger derived from it gets the same rule. The subclasses should still be checked to see whether any of them relied on non-player colliders. The walk problem is in BossBase, and again in Megalomania's hook walk. Both call Animation.state.SetAnimation(0, WalkAnimName, true) on every step, which resets track 0 each time. I'll guard the call so it runs only when Animation.AnimationName differs from WalkAnimName. That keeps the way back to walking after an attack working, without a separate state flag.

In the test, before RazorClaw shows, I'll move right, stop and shoot, wait, and then assert that neither RazorClaw nor Block is shown. During the follow loop, I'll record track 0's current entry before each wait and check whether the same entry is still current afterwards. Asserting that this happens at least once pins down that the walk isn't restarted every step. It doesn't require the walk to survive every interval, because attacks can legitimately replace it.